The bat's tuning numbers are scattered as bare literals through the perching, facility-light targeting, flight-height and flicker code. Some also sit in other parts of the bat's behaviour. The same value turns up in several places: the 0.65 minimum flight height, for example, appears in at least three files. Other values look alike but mean different things, such as the several 0.28s. Tweaking a distance or timing means hunting down every copy and guessing which ones belong together. I want these values named once, so they can be read and tuned safely. In-game behaviour should stay exactly as it is.

In this file the facility perch logic hard-codes its geometry. It puts the perch centre 0.25 below a light or the animator. It fills rings of 12 slots, with an inner radius of 0.28 and 0.42 more per ring. Item lamps perch 0.28 below the lit bulb, and a dropped flashlight perch sits 0.65 above it. Nav projection samples within 3 and rejects points more than 1.15 sideways. The final approach climbs at least 0.65, treats the last 0.28 as allowance, and sphere-casts with radius 0.16. A target with no progress for 4 seconds is blocked for 600 seconds, and the landing flicker runs 0.7 seconds, a value used both to set the end time and to normalise progress.

None of these numbers is wrong. What hurts is that they have no names. The 0.7 flicker appears twice, and changing one copy would quietly break the flicker progress curve. The 3 m sample radius appears twice in the nav projection. The 0.65 minimum flight height is also written into the raid flight clamp and the safe-flight-height clamp in other files, so those must move together. Meanwhile 0.28 means three different things here: the shared lamp perch radius, the item lamp drop below the bulb, and the final-target allowance. If I merged them because they happen to match, tuning one would silently change the others.

So I'll give each meaning its own constant, shared across the bat's partial files where it is reused. MinimumFlightHeight serves both this approach check and the flight clamps elsewhere. The 0.65 dropped-flashlight offset gets a separate name even though the number matches, because it is a perch offset, not a flight floor. I'm not moving these into player config. That would change the mod's settings surface and invite values that break the geometry. The goal is readability and single-point tuning, not new options. The other files get the same treatment, for example the eye-glow material slot, probe spacing, energized duration, and apparatus pull limits. I'll keep that work strictly value-preserving too.

I'm leaving some literals alone on purpose: the held-flashlight viewpoint offsets (0.65 forward, 0.12 down), the 0.6 lamp fallback, the 0.35 under-target aim, and the 30 and 15 degree ring angles. They are local one-offs, and naming them adds little. The comments that quote numbers, such as the slot-13 example, the 10-minute skip, and the 0.7 s window, still need to match the constants' values. I'll check each one.

One edge case needs care. Where a literal becomes an expression rather than a plain constant, the result must not drift. The flee speed of 6.2900004 becomes 3.4 times a multiplier, and in float arithmetic that product may not come out bit-identical. I'll pick a multiplier that reproduces the old speed closely enough and confirm it, not assume it. Also, PerchSlotsPerRing has to stay consistent with the length of PerchSlotOrder, or the modulo indexing could go out of range.

A test should pin the constants to the old values: 0.25, 12, 0.28, 0.42, 0.65, 3, 1.15, 0.16, 4, 600, 0.7. It should also check behaviour against known cases. CalculateFacilityPerchOffset for slot 13 should give radius 0.70 before wall clamping, and flicker progress should reach 1 exactly at the end time. A target stalled for 4 seconds should still be blocked, and then skipped until 600 seconds later.